Sensor dates decoded from a stored day number come out one year in the future. Day 1 currently decodes as 1 January of next year instead of this year, so every sensor date shown or compared is wrong by a year. The decoding should agree with how the day number is written.

Right now fDayToDate treats 0 and 65535 as unset and returns DateTime.MinValue. Any other value is added as days to 31 December of the current UTC year, so day 1 becomes 1 January of next year. The day number, probably written as a day of the year in BuildSensorFileBytes, should map back into the current year. Because the base date is off by one year, every decoded date is a year late. I'll anchor on 31 December of the previous year instead, so day N lands on the Nth day of the current UTC year. I'll update the comment to say this and to point at the writer. I'll leave the sentinel handling alone.

One edge case is a leap year, where day 366 still maps correctly because AddDays handles it. Another is year-end: the decoded year comes from UtcNow at read time, so a value written late in December and read in January lands in the wrong year. The format cannot fix that without storing the year. I still need to confirm that BuildSensorFileBytes writes DayOfYear. A test should pin down that day 1 gives 1 January of the current UTC year, that 0 and 65535 give MinValue, and that a mid-year day round-trips through the writer.